Two ways of closing lose work. If I answer Yes to "save changes?" and then cancel the save dialog, the document closes unsaved, although nothing was written. If I start exiting the editor and cancel at a prompt, the editor stays open but undo and redo no longer work, because the history has already been wiped. Cancelling should leave both the document and its undo data as they were. Some history entries also carry the wrong label: manual rotate, colour levels and horizontal centre. Several dialogs and the pre-resize bitmap on load are never disposed.

The close path has two problems, and they share a cause: something final happens before the user's decision is known. In `SaveController`, after a Yes, the result of `DoSave(idx)` is tested with `Cancel || OK`, and either one returns true. The comment beside that test says a Cancel from the save dialog is meant to let the close go ahead. That loses data. The user asked to save, then backed out, and the unsaved document still goes away. I will return true only for `DialogResult.OK`, so a Cancel falls through to the false path and the document stays open. The summary comment on `SaveController` says Cancel counts as success, so I need to fix that too.

The second problem is in the editor's closing handler. When the sender is the `ImageEditor`, it deletes and recreates `_historypath` near the start, right after setting `HistoryPath` and `PresetPath` and before any prompt has run. Only later does it compute `res` and set `e.Cancel = res`. A cancelled exit therefore leaves the window open with its undo files deleted. The handler already has an `if (!res)` branch that closes the info and layer panels only on a real close, so the history wipe belongs in that branch as well. I will keep the try/catch around it so that a locked or missing directory still does not block closing. Load also wipes the directory, so nothing else depends on the early wipe. Setting `HistoryPath` and `PresetPath` can stay where it is. The panel-position files are still written on every close attempt, and load reads them back, so I will leave that alone.

The test should check both cancel routes. For a viewer: answer Yes at the prompt, Cancel in the save dialog, and the viewer is still the same instance in the list. For the editor: modify an image, start exit, and cancel at the document prompt and then the editor prompt. The editor should still be visible, and undo should bring back the earlier pixel value, which proves the history files survived. After that, a normal Yes-and-save exit should still work.

Three history labels are copy-paste errors. The colour-levels handler records "_saturation", manual rotate records "_brightness-contrast", and the horizontal-centre action records "_vertical_center". Each one only needs its own name, and that makes the undo history readable again. I should check whether anything matches on these strings, such as a lookup for display text. If one does, the new names need entries there.

There are also a few resource leaks. The gamma handler shows `frmGamma` and never disposes it, while its neighbours, such as `frmColor` and `RotateImg`, do. The standard dialog that creates `_cform` also needs a dispose. On load, `originalImage` is replaced by `ResizeImg.DoAction(originalImage)`, and the old bitmap is simply dropped. I will hold a reference to it and dispose it after the resize. This is only correct if `DoAction` returns a new bitmap and not the same instance, so I need to confirm that before I rely on it.

Last, the wait-window worker loop checks `waitTrait.CancellationPending`. I think it is more robust to read the flag from the worker that raised the event, by casting `sender` to `BackgroundWorker`. The field may point to a different or newer worker by the time the loop polls. A quick look at where `waitTrait` is assigned should confirm whether that can happen.